Several places in the ADO dataset code wrap expressions in casts that add nothing. Column indexes into `Recordset.Fields` and `FLookupCursor.Fields` are written as `(object)(field.FieldNo - 1)`. The `Array.Copy` call in the column-info code casts an `as DBCOLUMNINFO[]` result to `Array` again. These casts make the code hard to read and hide the actual logic, such as the one-based to zero-based field mapping. Please remove them so the code reads plainly. Behaviour must stay exactly the same, in line with the similar cleanup going on in the XML and blob stream code.

The code reads recordset columns in four places: old and current values in `GetStateFieldValue`, the lookup cursor copy into a record buffer, the per-buffer column read after `UpdateRecordSetPosition`, and the write-back loop that checks `Attributes` against 12. Each of these builds the column index as `FieldNo - 1` and then boxes it explicitly with `(object)(...)` before passing it to the `Fields` indexer. The `Array.Copy` call that fills `columnInfo` from `NativeBufToArray` also wraps the result of an `as DBCOLUMNINFO[]` expression in an `(Array)` cast, even though an array converts to `Array` implicitly. None of these casts changes the type the callee receives. They only add noise, so a reader has to work out whether they matter.

I'll drop the explicit casts and keep the expressions themselves as they are. The `- 1` stays, because `FieldNo` is one-based and ADO columns are zero-based, as the existing comment says. `(Array)columnInfo` in that same `Array.Copy` call stays as it is, and so do the count of 4097, the `Attributes` check and the `VT != 0` guard. Another option would be to pull the index into a local helper. That would be a bigger change than the task needs and would spread edits beyond the casts. Plain removal matches the cleanup under way in the XML element definition, DOM wrapper and blob stream code.

The one real risk is overload resolution. If the `Fields` collection type exposes only an indexer that takes `object`, the int is boxed implicitly and the call is identical. If it also exposes an `int` indexer, removing `(object)` would switch the call to that overload. That could be harmless, but it is no longer the same call. So I still need to check the declaration of the `Fields` indexer before relying on this. `Array.Copy` has overloads with `long` lengths, but 4097 is an int literal and the first argument is still an array, so the `(Array, Array, int)` form should still be picked. If `as` yields null, the behaviour is the same as before, because the old cast on null was a no-op.

Nothing else has to change unless the indexer check turns something up. Tests should pin down the mapping from one-based `FieldNo` to zero-based column for both `dsOldValue` (`OriginalValue`) and `dsCurValue` (`UnderlyingValue`). They should also check that lookup cursor values land in the right record-buffer slot, and that write-back only touches columns whose `Attributes` share a bit with 12 when the value's VT is non-zero. These results should match what the code produces today.